On machines with certain regional settings, the date text fields in the contract form can show dates that are not in the expected "yyyy-MM-dd" form. This happens for the default start date and after picking a start date or first due date. Later parsing of those fields expects that exact form, so a mismatch can break things. The dates should always be written the same way, whatever the user's locale.

The start date and first due date fields are filled by calling ToString("yyyy-MM-dd") with no format provider. That happens when the form resets to today and in the date-picker handlers. The comment beside the reset says these text fields must mirror the form the pickers write and that OnPickFirstDueDateClicked parses. Without a provider, formatting uses the current culture. The "-" in the pattern is a literal, but in some cultures, such as ones with a non-Gregorian default calendar, the year and month come out differently. So the text can drift from what the parser expects.

I pass CultureInfo.InvariantCulture at each of the three sites and leave the pattern alone. I prefer this to changing the thread culture globally, which would also change user-facing formatting elsewhere. EndDateText is only ever set to an empty string here, so it needs nothing. I should still check that the parsing side, probably a ParseExact in OnPickFirstDueDateClicked, also uses the invariant culture. Otherwise the round trip stays tied to the locale. A test should set a culture with a non-Gregorian calendar, such as th-TH, and assert that the text reads as a Gregorian date and parses back to the same DateOnly.